While the recorder is recording, IN and OUT marks set on the XT sometimes vanish from the Recorder Panel, or never show. Save then stays disabled and the clip cannot be saved. The panel should keep showing the marks the recorder reports through state changes and control changes, so an operator can mark during a recording and save the clip.

A state reaches the view by two routes today. The state machine's event, m_RecordersXT_StateRecorderChanged, sets m_OldState and calls m_RecView.StateChanged with no check. The polling pass compares RecState with m_OldState and reports it when they differ. The two routes can race, so one state may reach the view twice. The view clears its marks on each state it is told. The polling pass keeps m_OldTcIn and m_OldTcOut and only re-sends a time code when it changes. So after the view clears the marks, the cached values still match, and the marks are never sent again. HasControlChanged probably has the same effect, so it needs the same treatment.

I'll send both routes through one helper. It does the compare-and-set under a lock on m_RecordersXT, so a state is reported once whichever route sees it first. The view call stays outside the lock. After reporting, the helper nulls m_OldTcIn and m_OldTcOut so the next pass re-sends the marks. I do the same after HasControlChanged. A test should start a recording, click IN, wait for the time code to advance, and click OUT. It should then check that both marks are shown and that Save is enabled.